The sound tests copy their sample songs straight into the device's real music folder for the game. If the user already keeps songs there, the game sees them too, so the tests give different results on different devices. A sample song with the same name as one of the user's makes the copy fail, and cleanup then deletes the user's own file. Tests should see only the songs they provide, and after the run the device's music folders should be exactly as they were.

Right now `WithSongs` creates `MusicFolder` if it is missing and copies each sample mp3 into it. It adds the target path to `copied` before calling `File.Copy`. Then it launches the game and returns every mp3 in the folder. `Dispose` deletes everything in `copied` and removes the folder only when `createdFolder` is set. So whatever the user already has in that folder leaks into what SoundManager finds and into the returned names. If a user file has the same name, the copy throws, but the path is already in `copied`, so `Dispose` deletes the user's song. And if parent folders like the Music directory did not exist, they are created and never removed.

I don't want to just filter out the user's files. The game itself scans the folder at start, so it has to be empty of user content before the game launches. I'll move the user's folder to a side name and move it back in `Dispose`. This has to happen before the base class launches the game, and field initializers run before the base constructor, so I'll do it in a field initializer. A second initializer records the top-most folder on the path to `MusicFolder` that doesn't exist yet. Cleanup can then delete that folder recursively, which takes care of any parents the test created. Once the user's folder is moved aside, `MusicFolder` itself is missing, so that is what gets recorded and deleted. Because of that, the `copied` list and the `createdFolder` flag are no longer needed.

Tests should check that a run sees only the songs the test supplies. They should also check that a user's existing folder, with the same files, is back in place afterwards. One case still needs a look: a side folder left behind by a crashed run would make the move fail.